Card type records can't be built straight from a query result row. Paged and list queries over membership card types have to copy each column into a Base_Card by hand. A card type should be creatable from a data row, filled from same-named columns, and still constructible empty.

Today Base_Card is only a bag of public string fields like DTM, LSNO and ISDEL. It has no constructors, so it gets only the implicit parameterless one. The new DB wrapper's generic SelectForPage takes a Func<DataRow, T> creator. That means I want a constructor taking a DataRow that fits as row => new Base_Card(row). Writing one assignment per field would be long and would break whenever a column is added. So I'll reflect over the public instance fields and look each one up with row.Table.Columns[f.Name], which matches names without regard to case.

Because I'm adding a DataRow constructor, I have to declare the parameterless one explicitly. Otherwise existing new Base_Card() calls and any serializer that needs it would stop compiling or working. A field with no matching column stays null, and so does one whose value is DBNull. Any other value goes through Convert.ToString. A test should cover a row with a differently cased column name, a DBNull value, a missing column and a non-string value.